Several test classes repeat the same setup. Each one builds a Form1, calls InitMenuItems, calls LoadFile, and then reads private fields such as grid or dbShow through reflection, each in its own slightly different way. I want one shared way to open a window on a table and read its private fields. That makes the tests shorter and keeps them consistent.

In this test, the one for the visible-columns sidecar, the code creates a Form1 inline, calls InitMenuItems and LoadFile on the path, and then fetches the grid with a full GetField/GetValue reflection call and a cast. Other test classes do the same thing through their own pieces: a private Open and Grid in one class, a generic Get in another, a Field helper in a third. The duplication has drifted, and it hides what each test is actually about.

I'm putting one static Form(path) and one generic Get<T>(form, name) in the shared TestTables helper. It already builds DBF files and DBShow instances, so it is the natural home. I also remove the per-class copies. The opening sequence stays InitMenuItems then LoadFile, so behaviour shouldn't change. The eye-button invoke via GetMethod stays as it is, because it calls a method and Get only reads fields. The existing assertions are the test: canVisibleColumns is true, and NOTE becomes hidden after the click.